Every controller that calls SendToGameServer passes the protocol ID as a bare integer, such as 5401, 5402, 5404 and 5405 in the shop code. These magic numbers are hard to read, easy to mistype, and scattered across files. The ID for a request should be named in one shared place so readers can tell which server action each call means. The IDs sent on the wire must not change.

Right now ShopController sends its four requests with literal IDs. RequestGoodsList sends 5401, RequestBuyGoods sends 5402, RequestGoodsByLog sends 5404, and the business-by-log request sends 5405. The request type's name already repeats the number, so the only thing that ties a call to its server action is a duplicated integer. A typo would compile without complaint and go out to the wrong handler. Other controllers do the same thing: WindowsController, MaryGameController, ActivityController, OneThemeController and RoleMainController. So I am making this change in all of them, not only in the shop.

I'll reference named members of a shared WebProtocol holder, such as WebProtocol.Goods_5401, at each call site. I'm keeping the numeric suffix in each name so it still matches the request class names. The other route would be to derive the ID from the generic request type inside SendToGameServer. That would mean changing the method's signature and every caller's behaviour, which is more than a rename. Each constant must equal the literal it replaces, and the SendToGameServer signature is untouched.

A test, or at least a check, should confirm that each WebProtocol member holds its old value. It should also confirm that no SendToGameServer call still passes a bare literal.